The test that checks a new shock or shake starts afresh, rather than adding to the previous one, repeats the same sequence twice: once for shock, once for shake. The two copies can drift apart when one is edited. I want one sequence that is run against both kinds of jolt, with the same checks for each.

Right now P13_ANewShockOrShakeStartsAfresh caches the shaker's transform. It fires shock(5, 0, 3, 8, .5f), waits 2 frames, then fires shock(5, 3, 0, 8, .5f). After 1 frame it asserts that localPosition.x is nonzero and localPosition.y is exactly zero, which shows the second call replaced the first and did not stack onto it. It then waits 10 frames and repeats the whole thing with shake at magnitude 10. Apart from the method and the magnitude, the two halves are identical.

I'll keep the shaker itself in a local and loop over two Action<float, float> lambdas. Each lambda fixes its method and magnitude (shock 5, shake 10, both with 8 and .5f) and takes the x and y directions. A separate helper method or a parameterised theory would also work, but a theory would need a way to pass the Shaker call as data. A small local array keeps everything inside one test. The assertions still read cam.transform.localPosition directly.

One detail changes. The settle wait is now 12 frames after each pass. So the shake starts after 12 idle frames instead of 10, and there is a harmless trailing wait at the end. The extra frames should only make it more likely that the shock has finished before the shake begins. The test still pins down that x ≠ 0 and y == 0 one frame after the replacing jolt, for both kinds.